The first install should copy the help file, settings file and the fmllstsCR and mstrlstsCR list folders from the master copy into the data folder, and remove every other folder. Today the two list folders can be deleted along with the rest, so they never reach the data folder. Erasing and setting up again should also restore a clean copy.

The install loop in Module1 walks FoldCR, the subfolders of the master copy, and deletes every entry that is not exactly one of two literal strings with hard-coded backslashes. The comment says the match relies on GetDirectories returning paths built the same way as that literal. When the returned paths are joined differently, probably with a different separator, neither comparison matches and fmllstsCR and mstrlstsCR are deleted inside the master itself. I want the kept names built with Path.Combine from the master path and the folder name, so they are joined the way GetDirectories joins them. I keep the match exact and case-sensitive, and the comment changes to say why the join is now right.

A test should seed the master with both top-level files, a file in each list folder and an unrelated "other" folder, then run Main. It should check that each kept file lands in the data folder with the same contents, that "other" is gone from both places, and that a stored code matching CodePattern exists. Then I add a stray file, delete one copied file and call NormalSetup. The stray file should disappear, the copied file should come back, and the stored code should not change.